When a fighter is choosing an attack target on the hex grid, a click only counts if it lands at exactly the fighter's attack range. Enemies that are closer are ignored. Clicks at any distance up to and including the attack range should count, so nearby enemies can be attacked.

In GFFGrid's click handling for the targeting step, the code takes the current StepTarget from CombatManager's TurnsManager as an AbstractFighter. It sets _boolTargetingEnemy by comparing HexCoord.Distance between the fighter's point and the clicked grid point against the ATTACK_RANGE stat cast to int. The check uses strict equality, so only cells on the exact ring at that distance qualify. A fighter with range 2 cannot attack an adjacent enemy, and the comment there describes this rule. Range should be a maximum, not a fixed ring.

The fix is to change the equality to less-than-or-equal and update the comment to match. The IsInsideGrid check that follows stays as it is. Distance 0, the fighter's own cell, now passes the check too. I should confirm that the later code rejects a click on an empty cell or on the fighter itself. A test should pin three cases: distance 1 and distance equal to the range are accepted, and range plus one is rejected.